Restoring a backup from the help screen goes wrong when user registration does not succeed. The load screen still goes on to fetch the download address with whatever token is stored. Any failed registration should land on the network error state, and only a good one should continue.

When no user exists yet, `TelvotroLoadController` calls `CreateUserService.StartCreateUserTelvotro` with two callbacks. The error callback sets `m_state.state` to `StructTelvotroLoadData.STATE.ERROR_WWW`. The result callback always starts `GetDownloadUrlTelvotro` with `CreateUserService.ReadTelvotroToken()`, `password` and `m_inpuUid`. So a reply that arrives but reports a failed creation is treated as success. The restore then runs on a missing or stale token instead of stopping with an error.

I'll make the result callback decide. It checks `service.CheckCreateResultError`, sets `ERROR_WWW` if the check is true, and otherwise starts the coroutine. I'll leave the error callback empty so the state isn't set twice. That is only right if the service still calls the result callback after a transport failure and sets `CheckCreateResultError` on that path. I must confirm this in the service before relying on it. Otherwise an unreachable server would leave the screen stuck. Tests should restore against an unreachable server, against a stub that answers with a failed creation, and against a good one. The first two should reach the error screen, and only the last should go on to download.